The filter state of the dance item picker works, but its code is hard to read. Locals carry names like `num`, `list` and `array`, and a sort lambda pairs `a` with `tagData2`, so a reader has to reconstruct what each value means: a selected count, a comparison result, a tag index, the tag names in a filter. The metrics call on entering the state also spells its scope out as a bare string literal. I want these names to say what they hold, and the scope to come from the state's own key. Behaviour, ordering and metrics output must not change.

The filter state builds folders from the current filters in `OnEnter`. For each filter whose value is a string array, it maps each tag name through `tagMap.IndexOf`. Names that are missing, which give -1, are dropped. Known tags are sorted by title, and a folder is added only if at least one tag survives. `GetSelectedCount` and `RefreshSelectedCount` count selected tags, and the count decides whether the View button or the hint text shows. `SortTags` orders tags by owned count, highest first, and breaks ties by title. The view handler collects selected tag indices in folder order and pushes the filter result state with them. All of this is correct. The problem is only that the locals are named `num`, `list` and `array`. The same name `num` means a count in one method, a comparison result in another and a tag index in a third.

My plan is a pure rename. `num` becomes `selectedCount` in the two counting methods, `order` in `SortTags`, and `tagIndex` in the folder-building loop. `array` becomes `tagNames`, and `list` becomes `tags` or `selectedTagIndices`, depending on what it holds. The sort lambda's odd `(a, tagData2)` pair becomes `(a, b)`, which matches `SortTags`. I considered going further, for example pulling the folder-building loop into a helper or swapping the loops for LINQ. I am not doing that. The comments already describe the exact semantics: duplicate tags across folders, folders with no known tags left out, and sorting while counts are still zero. A structural rewrite would put those at risk for no gain, and LINQ would add allocations in UI code.

The one edit that is more than a rename is the metrics call in `OnEnter`. It passes the literal "filter_select" as the scope. I want it to use `SCOPE_KEY` so the state names its scope in one place. Before relying on that, I need to confirm that `SCOPE_KEY` is accessible here and equals "filter_select" exactly. If it resolves to a different string, the State_Enter event would be reported under another scope, and that would silently change the analytics. This is the one spot where the rename could change observable behaviour.

The edge cases are the same before and after, and I have to keep them that way. A filter value that is not a `string[]` is skipped by the `as` cast and the null check. A tag index of 0 is valid because the check is `> -1`. An empty folder is not added. The hint text shows when the count is below 1 and the button when it is above 0, so exactly one of them is visible. The tiebreak in `SortTags` still compares `a.m_Title` with `b.m_Title` after the reversed owned-count comparison. In the `OnEnter` lambda, `a.Title.CompareTo(b.Title)` must keep the same operand order as before, so the sort stays ascending.

Related files in the picker are getting the same kind of cleanup. In those files, `flag` becomes `paused` or `owned`, redundant `(Object)` and `(Component)` casts are dropped, and a temporary before a return is inlined. Nothing here depends on those edits, and nothing outside this class sees these locals. So the only cross-file check is the value of `SCOPE_KEY`.

A test should show that behaviour is unchanged. Given a filter dictionary that mixes string-array and non-array values, with some unknown tag names, the folders should come out with the same titles, the same tags and the same alphabetical order, and an all-unknown filter should produce no folder. Selecting tags across folders, including one tag present in two folders, should give the same count, the same button and hint visibility, and the same index list pushed to the filter result state. The State_Enter metric should still carry "filter_select" as its scope.